In the twisted box component, the code that converts the w division values between the normalized 0..1 range and surface-index space uses variables whose names are backwards. The value called the old maximum holds 0 and the one called the old minimum holds the upper bound, in both directions of the conversion. The numbers come out right, but anyone reading or editing the remapping is likely to misread it or "fix" it wrongly. The names should say what they hold, and the results must stay exactly as they are.

There are two remap blocks. One turns normalized w values into surface-index space when `normalized` is true. The other turns surface indices back into 0..1 when it is false. Both use the linear formula newMin + (x − a) · (newMax − newMin) / (b − a). Today a is named `divisionWOldMax` and set to 0.0. b is named `divisionWOldMin` and set to 1.0 in the first block and to surfaces.Count − 1 in the second. So the arithmetic is already correct: x is shifted by 0 and divided by the real range. Only the labels are wrong, because the name "min" holds the larger bound. The comments, which say 0.5 becomes 1.5 and back with four surfaces, match the real behaviour and not the names.

I plan to swap the names so that `divisionWOldMin` holds 0.0 and `divisionWOldMax` holds the upper bound, then rewrite the formula in standard form: subtract OldMin and divide by OldMax − OldMin. I am not changing the values in place. That would flip the sign of the divisor and turn a readable but wrongly named formula into a real bug. Renaming and rewriting the expression together keeps every result bit-for-bit the same. The `divisionWNew*` variables are already named correctly and stay as they are.

Since behaviour should not change, a test should pin down concrete mappings in both directions with four surfaces. 0 maps to 0, 0.5 maps to 1.5, and 1 maps to 3. The reverse direction maps 1.5 back to 0.5. A round trip should return the input. With two surfaces, the reverse mapping should leave values unchanged, since it divides by 1.